When a vocabulary that has no case of its own in the vocabulary switch is asked for its concepts, the caller quietly gets an empty list. No service call is made and no error is raised. Such vocabularies should instead return the codes of the EVS domain that carries the vocabulary's own name.

Today the switch on vocabularyName sets filterParas per case and fills retConcepts, and it has no default branch. The comment above it says it plainly: a vocabulary with no case makes no service call and returns an empty list. That is the bug. A vocabulary added to the enum but missing from the switch fails silently, and the screens look as if there are no codes. Several cases, MELDI among them, only set VocabularyDomain to their own name and call EVSFactory.Instance.GetCodes. That lookup by own name is the natural fallback.

I could add one more explicit case per missing vocabulary, but then the next new one would fail the same way. So I add a default that uses vocabularyName.ToString() as the domain and makes the same GetCodes call. I also rewrite the comment so it states the new rule. One edge case: a vocabulary whose domain name differs from its enum name still needs its own case. Whether the service fails or returns nothing for an unknown domain still needs a look. A test should call the lookup with a vocabulary that has no case and check that it returns that domain's codes.